When a record needs a page break after it, and the record also adds rows of its own after itself (for example subtotals or notes added in OnAfterRecordOutput), those rows print at the top of the next page. They belong with the record. The rows a record adds after itself should stay on the record's page, and the page should break after the last of them.

Today, once OnAfterRecordOutput has run and NeedToNextPage says yes, the code sets context.NextPage to true at once. The page breaks right after the record itself. The rows the record has queued in m_PendingRows are inserted afterwards and come out as inserted rows, so they land on the new page. The break needs to move to the last of those rows.

Forcing the break for every inserted row would be wrong, and so would skipping the break when rows are pending. Instead I want to remember the last entry of m_PendingRows in a field, and set NextPage only when there are no pending rows. When an inserted row is output, I match it to that remembered row by reference and set NextPage there. I OR the match into the existing value so that any break already requested is kept. When nothing is pending, the field is set to null and the record breaks as before. A test should check three things: a record with two rows added after it and a break puts both rows on its page, the next record starts a new page, and a record with no added rows still breaks right after itself.